The graphics engine folder is set too late. The client sets `BelriVoFactory.GraphicsEngineFolder` during initialization, after other startup work has already begun. Any code that erases the engine, erases its version marker, or downloads into the folder before that point uses an unset or stale path. The folder must be known from the moment the object is built, so every engine file operation targets the right location under the data directory.

Today the constructor stores `_filterChainManager` and `_graphicsCoreCommandManager`, resolves the ICM display profile, and returns. `BelriVoFactory.GraphicsEngineFolder` is assigned only later, in the initialization method, right after the singleton-already-initialized check. That static setting is what `EraseGraphicsEngine`, `EraseGraphicsEngineVersion` and the version lookup read back. The engine controller may erase the folder or download into it before initialization assigns the path. In that case it works against whatever the static held before, probably null or a leftover value. The existing comment only guarded the ordering relative to the command manager starting, which is too narrow.

I will move the assignment and its trace line into the constructor, right after the injected dependencies are stored and before the display profile lookup. That way nothing created from this object can see the folder unset. Putting the assignment at each erase or download call site would scatter knowledge of a single shared path. The path still comes from `LantavoClientSetting.DataDirectoryPath` and `_graphicsEngineSubFolderName`. The data directory may not exist yet on a first start, so I am also making the history file writer create its directory before opening the stream. A test should build the object, then check that `GraphicsEngineFolder` equals the combined path before initialization runs. It should also check that an erase issued before initialization targets that folder.